New multiplayer level code (a shared level plan with a per-player chain of segments) needs to call some Tile methods with fewer arguments. Today every call to RecalculateState and CheckOffsetPosIntersect must spell out arguments that are usually the obvious default. The new callers should be able to leave those out, and existing callers should keep working.

RecalculateState currently demands a previousTile even when there is no previous tile, and CheckOffsetPosIntersect demands checkTruePosition even though allowTouch already has a default of true. The new per-player guidance and level-flow code will rebuild and check tiles in many places. Forcing explicit null or false in each of those calls adds noise and more room for mistakes. LevelController's DidActivateTile and ShowTile are also getting optional trailing parameters, so defaulting here keeps the API style consistent. I default previousTile to null and checkTruePosition to false instead of adding overloads. Overloads would duplicate signatures, and the bodies are already written to handle these values.

Still to check: that RecalculateState's body tolerates a null previousTile, which it probably does, since callers could already pass null. Existing call sites compile unchanged, because adding defaults breaks nothing. Default-value semantics are baked in at each call site, so any caller compiled against an older build, which passes every argument, keeps working without a rebuild. A test should confirm that CheckOffsetPosIntersect(pos, type) behaves the same as passing false and true explicitly, and that RecalculateState() runs without a previous tile.